The ViewAction registrations in LoadActions for the dispatch work-order view wrap each lambda argument in an extra pair of parentheses, as in ((a, o) => { ... }). The same redundant wrapping shows up in the ViewClosed handlers of the shipping view models. It adds noise, makes the closing lines harder to match up, and the style differs from ordinary C# usage. I want these lambdas written plainly, without the superfluous parentheses. Behaviour must stay exactly the same: the same actions, captions, icons, display priorities, enablement conditions and refresh-on-close handling.

In LoadActions, five ViewAction instances are built: Add, Edit, Select, Cancel and Close. Each passes the execute delegate as ((a, o) => { ... }), and the Edit action also passes canBeExecuted: ((a, o) => SelectedWorkOrder != null). The outer parentheses are only grouping. The compiler treats the lambda the same with or without them. The cost is in readability: each block ends with }), followed by named arguments, so the reader has to count brackets to see where the lambda stops and where iconName and displayPriority start.

The fix is to remove only the outer parentheses around each lambda. The Add and Edit lambdas still call Controller.Action and attach ViewClosed to call RefreshData. Select, Cancel and Close still call Select(), this.Cancel(null) and Controller.CloseViewForModel(this). Each } that closes a lambda is now followed directly by a comma and the named arguments. I'm not extracting the lambdas into named methods or changing the ViewAction constructor calls. That would be a larger change and goes beyond the request. Keeping it purely syntactic means nothing can move. The shipping view model gets the same treatment in its ViewResultEventSinks initializers. There, ViewClosed = ((sender, args) => { ... }) becomes a bare lambda, and the closing })}; becomes }};. Its comments about cancel and forced-reload behaviour stay intact.

The only edge case is precedence. Could dropping the parentheses let a trailing named argument or expression bind into the lambda body? It can't. Every lambda here has a block body, or, for canBeExecuted, the expression body SelectedWorkOrder != null followed by a comma. Inside an argument list the comma ends the expression, so iconName stays an argument of the constructor. The Edit canBeExecuted lambda is worth checking because it is expression-bodied, and the comma ends it correctly. I'll also count parentheses so that each Actions.Add(new ViewAction(...)) still closes with )); after displayPriority: 10000.

No behaviour changes, so a test should confirm equivalence rather than new logic. After LoadActions runs, Actions should hold five entries with the same captions and the same icon names: Add, Edit, ClosePane for the other three. All of them use displayPriority 10000. Edit should only be executable when SelectedWorkOrder is non-null. For the shipping view model, a test could raise ViewClosed with a non-cancelled EditShipmentViewModel and expect RefreshContract to be called, and with a cancelled one expect no refresh. In practice, a clean build plus a quick manual check that the buttons still work is probably enough.